The UI test suite has no check that the country table view lists what is actually stored. If the view silently drops, duplicates or garbles country rows, or shows an error dialog while loading, nothing catches it. A regression test is wanted: opening the country table must show exactly the stored country names, and no dialog may appear.

The test class already opens forms through helpers like Open and Field, and it watches for message boxes through dialogWatch and the dialogs collection, which Dispose cleans up. What it lacks is a data-level check on the generic table view. I want to open TableView for the table behind Table.TableCountryId, which I get from the ITableRepository. Then I compare the Bezeichnung values in the grid with those returned by ICountryRepository.GetEntities(). Before that I register TableBuilder against ITableBuilder in IoC, since the view probably resolves it and nothing else in this test registers it.

The grid probably fills asynchronously. So I pump Application.DoEvents with short sleeps until RowCount reaches the stored count or 20 seconds pass, rather than asserting right after Show. Sorting both lists makes the check independent of display order. Comparing the whole lists, not just counts, catches wrong or duplicated names. It also catches extra rows present when the loop stops, because shown reads every one of the grid's RowCount rows. The view is disposed via using. Finally I assert dialogs is empty, so a hidden error popup fails the test.